On the messages screen, the "select all" checkbox stays checked after a message is deselected by hand, and after a bulk action finishes and the list refreshes. Also, when a bulk delete or archive fails with an exception, nothing happens and the user never learns it failed. The checkbox should reflect the real selection state, and failures should be reported.

Today ToggleItemSelection only flips messageModel.IsSelected and never touches SelectAll. So after choosing select all and unticking one message, the header checkbox still says everything is selected. The rule I want is simple: when an item is deselected, SelectAll must become false. When an item is selected, I leave SelectAll alone, because checking whether every item is now selected would need a scan of the collection, and that is beyond this fix. In FinishSelection, the branch that sets IsRefreshing = true reloads the list but leaves SelectAll set, so the checkbox stays ticked over fresh, unselected items. That branch needs to clear SelectAll too.

The bulk handlers, including SetMultipleMessageArchive, catch Exception and do nothing. Both already report failures through SubmitActions(ResourceClient<object>.Error(...)) when a response fails, so I capture the exception and send ex.Message the same way. A raw exception message may not be user-friendly, but it beats silence.

Tests should check three things: deselecting an item after select all clears SelectAll; a refresh after a bulk action leaves SelectAll false; and a thrown exception in the delete or archive path produces an error action.